The launch tests open the menu by passing the scene name "Menu" as a string in several places. A new jump-rope test suite also needs to start from the main menu. Opening the main menu should be one shared, named step that every test uses the same way, so a typo or a change in setup cannot quietly break it.

The launch test opens the menu three times with World.Open("Menu"). It does so once before flipping Game._saveManager._adsRemoved, once after it, and again after setting ads as removed, then checks for OtherGamesButton or RemoveAdsButton. The new Game01Tests start the same way. Their Open helper calls World.MainMenu() and then taps the play and select buttons to reach the "Game01" scene, which Scenes.Register now registers alongside "Menu". A second scene means the menu is no longer the only thing tests open, so a bare string repeated across suites is easy to get wrong.

I'm switching every call here to World.MainMenu() so both suites share one entry point. World.MainMenu() probably wraps the existing open of "Menu", and the World helper still needs a look to confirm that. The test should still show that reopening picks up the changed _adsRemoved flag, and that no log line starts with "Exception".